This model file brings in a using alias, DistanceUnitType, that points at DistanceUnits, which lives in the same namespace, ValneRio.Core.NetStandard.Models. Every distance and speed check in the class compares against DistanceUnitType.Miles, so readers meet a second name for an enum they already know. That makes the code harder to search and easy to misread as a separate type. I want the alias dropped and the enum referred to by its real name, with no change in behaviour for kilometre or mile users.

Today the file declares an alias, DistanceUnitType, for ValneRio.Core.NetStandard.Models.DistanceUnits. Four getters compare ContextService.Instance.Registration.DistanceUnits against DistanceUnitType.Miles: the distance string, the distance unit label ("mi"), the speed calculation that divides metres by 1609.34, and SpeedUnitsDisplayText ("mph"). The file's own namespace is ValneRio.Core.NetStandard.Models, which is also where the enum lives. So the alias adds nothing for resolution. It just gives the enum a second name.

The fix is to delete the alias and write DistanceUnits.Miles at each of the four comparisons. I could qualify the name fully, but that is noisier and needless inside the same namespace. I also considered keeping the alias and renaming its use sites, but that misses the point. One wrinkle is that Registration has a property also called DistanceUnits. Inside this class, a bare DistanceUnits has to bind to the enum type. That holds if this class has no member named DistanceUnits of its own. Where a member and its type share a name, C# usually resolves the "Color Color" case fine, but a member with a different type would break it. I still need to confirm this class has no such member, and the build will show that.

Nothing else should change. The 0.75 stride factor, the 1609.34 divisor, the ".00" stripping and the unit strings all stay as they are. A test should set the registration to Miles and check "mi", "mph" and 2000 steps giving "0.93". With the other unit, 4000 steps should give "3".